The price calculator ignores the order's own price type (the order header's Tipo_Precio_Comanda). When an order is entered, the price type chosen for it is passed in the same way as the calculator's price mode, so the salon's or terminal's price type wins. Several pricing rules are also missing: customer price type and discount, temporary prices, happy hour bands, home delivery and pick-up prices, entry-ticket consumptions, diets, staff and gift price types, seasonal sales, invitations, shop offers and manual prices. Orders should be priced the way the back office configures them.

Today the order entry screen sets the calculator's PriceMode from GetPriceMode() for both the header and the detail employee-promotion calculators. PriceMode is probably meant to be a calculation mode, the one GetTariffPrice takes as PriceMode.Standard. It is not a price type from 1 to 5. So the order's own price type has nowhere to go. I'll add a public integer field for it, with 0 meaning "leave the salon's or terminal's". Both call sites in order entry then assign GetPriceMode() to that field instead of to PriceMode.

Base price type resolution needs a clear precedence. The order's value is used when it is between 1 and 5. Otherwise a salon order uses RoomPriceTypeRow's Tipo_Precio when it is above 0. Otherwise the terminal's row is used. Anything still outside 1 to 5 falls back to 1. The base type fills all four tariff indexes, so the sale price, the theoretical prices and the price without invitation agree before any later stage narrows them. Later stages mostly change only Tariff1Index and Tariff4Index, so the theoretical prices keep the base type.

I'm writing each rule as a small stage that takes the slot by reference, not one large routine. There is a main slot and, for combined articles or a second half with its own rows, an aux slot. The same stage has to run on either. The order of the stages matters. Manual price runs last: it sets both the override and the fixed price, locks the line, and clears SlotActive and SlotExempt, so neither an offer nor a sale price applies. Invitation sets Tariff1Index to 0 and drops the override and the discount. The exception is an article marked NO_VenderComoInvitacion: there the invitation and its reason are cleared instead. The shop offer stage is skipped when Tariff1Index is 0 or SlotExempt is set, so free lines and sale prices get no offer. A preparation step returns false when there is neither an article row nor a profile article row. It also decides hasAuxSlot and resets what earlier calculations left on the slots, because the calculator object is reused. The cached sales level is reset there as well.

Several edge cases need care. A happy hour band whose end is before its start runs past midnight, so membership becomes "at or after start, or before end". For staff, gift and consumption price types, 0 is valid and means free, so those stages accept 0, while the customer and delivery stages require 1 to 5. An entry-ticket consumption with no line price type takes the article's Tipo_Precio_Consumicion and writes it back to ComboIndex so the line keeps it. For sales, Activar_Rebajas levels 2 to 4 map to sale prices 1 to 3. A limit date equal to zSQL.FechaMinima counts as no limit. When Todas_Las_Temporadas is off, a line for the article's Temporada must exist. A sale with only a discount prices at the slot's tariff price.

Lookups should not repeat for every article. The happy hour table loads once per calculator. The sales level is computed once per calculation. The customer row is read again only when Context.BaseAmount changes. The customer code counts only when Context is enabled, and code 0 means no customer. Small helpers read a decimal or a flag from a row and return 0 or false when the row, the column or the value is missing, since these tables differ between installations. The main calculation still needs a look to make sure it calls the stages in the intended order.

Tests should check the precedence of order, salon and terminal price types, including out-of-range values. They should cover a happy hour band that crosses midnight, a sales limit date just before and on ValidTo, and an invitation on an article barred from invitations. They should confirm that a manual price wins over an active offer and a sale price, and that a customer with Aplicar_Ofertas_En_TPV off gets no offer.